Clicking "Open Connection Management" does nothing useful when Fuse (Connection Management) is not installed. The user should instead see a clear message that it is missing. Separately, the main form crashes at startup on an 800x600 screen, and it should open normally.

The presenter's HandleOpenConnectionManagementToolStripItemClicked calls Model.OpenFuse() unconditionally. When Connection Management isn't installed, that probably fails silently or throws, and the user gets no explanation. I want the presenter to ask the model whether Fuse is installed first, and only open it if so. Otherwise it calls a new view method on the main form interface. The form implements that method through the status strip's ShowUserInteractionDialog, with a new resource string for the text and the ApplicationName caption, so it matches the app's other prompts. The model needs an IsFuseInstalled check, and a resource entry has to be added. A presenter test should check that OpenFuse is called when Fuse is installed and that the view method is called when it is not.

The startup crash comes from HandleProductSupportToolForStoreMainFormViewSizeChanged. It calls statusStripPresenter.OnTopLevelViewSizeChanged() directly. On an 800x600 screen, InitializeMainFormSize resizes the form before the presenter is built, so the field is still null. A null-conditional call keeps SetFeatureControlSize running. Moving the initialization order around would be riskier than this small guard.